The admin profile list window keeps its view model in a field called `zn`. That name says nothing about what the field holds, and it differs from the other admin windows, which use their own cryptic one- or two-letter names (`zg`, `ze`). Anyone moving between these windows has to work out each time which field is the view model. I want the view-model field named the same clear way across the admin windows, starting with the profile list window. The behaviour of the window must stay exactly the same: loading, filtering, editing, deactivating and grid positioning.

The profile list window builds a `VM_AdminListeProfil` in its constructor, stores it in the field `zn`, passes it to `DialogService_Abonner` and assigns it to `DataContext`. After that, every operation goes through the field. `ActionEditer` reads `BaseCliente` from it to open `WinAdminDetailProfil` and calls `Charger_vue` when the dialog returns true. `ActionSupprimer` calls `Action_Desactiver_Profil` and reloads when that succeeds. `Charger` reloads and binds `dv_Liste` to the grid. The filtering code checks `ds_Liste` and its tables, then sets `dv_Liste.RowFilter`. The soundex search calls `Construire_Filtre_soundex`, and `Grille_Positionner` looks up a row in `dv_Liste` by `id_profil`.

Nothing is broken. The need is readability and consistency. `zn` is an unclear abbreviation, and the sibling windows use their own equally opaque names: `zg` for the group-user list and `ze` for the user detail. I am renaming all of them to `_oVM`. The underscore-plus-type-letter prefix matches the fields the window already uses, such as `_oBag`, `_oBaseCliente` and `_oSoundex`, and "VM" says what the object is. Using one identical name across windows means someone reading any admin window knows right away where the view model lives.

I considered two alternatives. A typed name per window, like `_oVMProfil`, is more specific but gives up the uniformity, and each window only holds one view model anyway. Pulling the field up into `WindowBase` would mean changing the base class and adding casts, which goes well beyond a rename. So I keep it a private field in each window, same type, new name. The accessibility stays as it is: the field in this window has no explicit modifier, so it stays private by default.

The risk in a rename like this is a missed reference. Because `zn` is a field and not a property, the XAML bindings go through `DataContext` and do not depend on its name. Still, I need to check for any `x:Name` or code-behind event handler that might be named after the old field. The user detail window is an example: its handlers are `ze_Demande_Listes_Partage`, `ze_Model_Charge` and `ze_Model_ReAffiche`, and I am renaming those to the `_oVM_` prefix too, both where they are declared and where they are subscribed. The profile window subscribes no view-model events by name, so only its field uses change. The `this.` qualifiers on the existing uses stay where they are. The lambda in `Grille_Positionner` uses `a` as its parameter, so there is no shadowing to worry about.

Everything else in the same set of changes follows the same pattern: the group-user list window's `zg` and the user detail window's `ze` both become `_oVM`. After the edits I will search the project for leftover `zn`, `zg` and `ze` identifiers to make sure nothing still refers to the old names. The compiler will catch any miss in the C# code.

No new automated test is needed for a pure rename, but the behaviour should be confirmed. Opening the profile list should load and filter rows. Editing a profile should reload the list, reselect the edited row and set `Flag_Recharger_Profil`. Deactivating a profile should reload and set the flag only when the view model reports success. The soundex search and the "voir annulés" checkbox should filter the same way as before. A successful build with no warnings about unused fields is the main check.